Initialize-ServiceSegment and its sibling Initialize cmdlets validate the object only as a generic Resource. Any checks specific to the concrete type can be skipped, so invalid objects may reach the pipeline. Each cmdlet should run the validation that belongs to the object it builds.

In ProcessRecord, the ServiceSegment cmdlet builds `result` and then calls `((Resource)result).Validate()`. The comment there says the cast routes the call to Validate "as reached from Resource". That only matters if ServiceSegment, or a type between it and Resource, hides Validate instead of overriding it. In that case the cast picks Resource's method, and the type's own checks never run. I should confirm how Validate is declared across the model hierarchy. If it is virtual, the cast changes nothing. If it is hidden, the cast is the cause of the problem.

The fix is to call `result.Validate()` on the concrete type. I'll also drop the comment and reword the class summary so it no longer says "through the Resource view". I'm changing the call rather than touching the model classes, because the bindings are shared.

The same cast appears in many Initialize cmdlets, including ServiceInterface, SpoofGuardProfile and ChildIdsSettings, so they all need the same edit. For types with no Validate of their own, the call still resolves to Resource's, so their behavior stays the same. The null-or-empty success check and the error reporting are left unchanged. A test should build a ServiceSegment that breaks a type-specific rule and assert that it is reported and not written to the pipeline.